The trump mark views look up `SysTrumpMarkVo` config rows with an explicit `(uint)` cast on the mark id every time. Similar casts appear in other config lookups across the game modules. The casts add noise, suggest a type mismatch that probably is not there, and make the lookups harder to read and to keep consistent. I want these lookups to pass the id straight to `BaseDataMgr.instance.GetDataById`. Which config row each view reads, and everything the view shows, should stay exactly the same.

In this view there are three places that fetch a `SysTrumpMarkVo` with `(uint)pMarks.markId` or `(uint)pMark.markId`. They are the mark list refresh that builds the quality-coloured level suffix, the upgrade alert that reads `markVo` to decide the level-cap state, and the replace confirmation that builds `oldVo` for the alert text. The cast looks redundant. `markId` is probably already the type that `GetDataById` takes, so the conversion does nothing except hint at a signed/unsigned issue that is not real. The same pattern shows up in the wild boss sort, team dungeon tabs, star war tasks, resource domain, quiz and team views, and I am cleaning those up in step.

I am dropping the cast rather than adding a typed wrapper or changing the id field's type. Either of those would touch message definitions or shared data code for no gain. I still need to confirm that `markId`'s declared type matches or converts implicitly to the parameter type. If it were a signed field with a separate `int` overload, the same call would bind to a different method. I need to check that no such overload exists, or that it behaves identically. A negative id would also have wrapped under the old cast, and I should make sure that cannot happen here.

Nothing else in the logic changes. `vo.quality` still indexes `ColorUtils.ColorStrings`, and `newVo` in the replace alert is still null, as it is now. Testing mostly means the project compiles without warnings or errors. It should also confirm that opening the mark view, the upgrade alert and the replace confirmation shows the same names, colours and level gating for a known mark id as before.